A radar gauge that is already on screen does not update when a blip is added, or when its centre is set by hand. The new blip, or the shifted position of an existing one, appears only after some unrelated redraw. Changes to blips and centre should be drawn right away.

In the radar control, the Center setter stores the new value and calls SetBearing, but it does not re-orient the blips and it does not request a repaint. The list operations (Insert, RemoveAt, the indexer setter, Clear) change _blips without triggering a redraw either. So a shown gauge keeps its old picture. I'll have the Center setter call SetOrientation and then Repaint, and have each list mutation call Repaint. Remove(item) currently removes through _blips.RemoveAt directly. It should call the class's own RemoveAt so it repaints too, rather than duplicating the call.

The test builds a Radar with a fixed centre and hosts it. It then adds a blip 500 m east and checks for green at half range, bearing 90. Next it moves the centre 250 m east by hand. After that it checks for green at a quarter range, and that the old spot at half range is no longer green. The second check proves the blip actually moved and was not just drawn a second time.